Every caller of SetCharacter on the adventurer drop area has to spell out the gold-cost flag, the cost amount and the dismissable flag, even for a plain slot with no cost and no dismiss button. Those three should be optional and default to off, so simple call sites stay short.

Right now SetCharacter on DropAdventurerAreaUI takes seven required parameters. The last three, GoldCost, goldCost and dismissable, only matter for special slots. A slot with no cost label and no dismiss option still has to pass false, 0, false. The doc comment already says the cost label shows only on an empty slot that has a gold cost. So false/0/false is the natural "nothing special" state, and I'll make those the defaults.

I'm choosing default parameter values over an overload. An overload would duplicate the signature and the body setup. Defaults keep one method and leave existing callers that pass all seven arguments compiling unchanged. I'll make the same change to SetParty on the party drop area so the two stay consistent, since it has the same three trailing parameters. One thing to check: defaults are compile-time constants, so any caller that needs a nonzero cost must still pass it explicitly. A test should confirm that calling with only the first four arguments shows neither the cost label nor a dismiss option.